The coroutine in LookAtObject has a name that says it finds the closest enemy. What it really does is check every half second whether the player is within range of the parent object, and toggle a scale tween based on that. Give it a name that matches its real job, so that readers are not misled.

Right now `FindClosestEnemyRegularly` measures the distance between `player` and `parent`. If that distance is under 15, it enables the `TweenScale` on this transform's parent. It then waits 0.5 seconds and starts itself again. No enemy search happens anywhere in it. The name probably comes from a template, and it sends anyone reading `Start` looking for enemy logic. I'll rename it to `CheckPlayerDistanceRegularly`. Its body, including the timing and the distance threshold, stays exactly as it is.

Since this is a plain rename inside one class, the call in `Start` and the self-restart at the end of the coroutine both have to change with it. If either is missed, the class won't compile. The method is private and is called directly by its identifier, not by a string in StartCoroutine, so I only need to double-check that nothing else in the project uses the old name. No behaviour changes, so there is nothing new for a test to pin down. A quick check that the tween still toggles near the player is enough.